Shuffling an int array never leaves any element in its original slot, so many orders can never come up and shuffles are visibly biased. The screen-size check also reports a large screen when the device reports zero DPI. Both should behave correctly.

RandomizeIntArray walks i down from the last index and picks x with Random.Range(0, i). The int overload excludes its upper bound, so x is always below i. That makes this a cyclic shuffle, not a uniform one: every element moves, and for three items only two of the six orders can appear. Passing i + 1 lets x equal i, which gives a standard uniform shuffle. The doc comment currently describes the every-element-moves behaviour as intended, so I need to rewrite it. The existing test asserts that no element stays in place and has to change. A better test shuffles {0,1,2} several hundred times and expects all six distinct orders to appear, while still checking that the same array comes back holding the same values.

In the screen-size check, Screen.width / Screen.dpi is a float division. When dpi is 0 it yields Infinity rather than throwing, so the catch block never runs and diag >= 6d comes out true. Requiring diag to be finite as well makes that case report false, matching what the catch returns on failure.